The delete action for verses does nothing: selecting a verse in the grid and choosing delete leaves it in the list. Users need to remove unwanted verses. Deleting also must not make newly added verses share an id with one still in the list.

The delete handler checks that DtgVersicles.SelectedItem is not null, and then its body is empty, so nothing is removed. I'll take the List<Verse> behind ItemsSource and remove the selected Verse from it. A plain List doesn't raise change notifications, so I reset ItemsSource to null and back to the same list, the same way the grid is presumably refreshed elsewhere. If currentVerse equals the deleted id I set it to null so it doesn't point at a missing verse. Then I log the quote through Global.Log.

Deleting exposes a bug in the add path. New ids come from the list's Count, so after removing a middle item the next verse would reuse an id that is still taken. I'll assign max id plus one, or 0 when the list is empty. Tests should delete a middle verse, add a new one, and confirm the ids stay unique. They should also confirm that deleting the current verse clears currentVerse.